Loading a measurement register row whose SMPDATE is NULL currently throws, so undated measurements cannot be read at all. A missing date should load as no date, while all other fields are read as before, so such records can be loaded like any other.

Right now Read(DbDataReader) in GeodinMESObject passes reader["SMPDATE"] straight to Convert.ToDateTime. SMPNAME and SMPTIME are already guarded against DBNull.Value, but SMPDATE is not. Convert.ToDateTime on a DBNull throws, so any row inserted without a date breaks the read. I'll guard SMPDATE in the same ternary style as its neighbours and yield (DateTime?)null when the column is DBNull. That fits only if the SMPDATE property is already a nullable DateTime, and I still need to check that, along with callers that might assume a value. Substituting DateTime.MinValue would hide the missing date and be indistinguishable from a real one, so null is the better choice.

A test should insert a GEODIN_MES_MESREG row that omits SMPDATE, load it with LoadBySMPNAME, and assert that SMPDATE is null. The other fields keep their current reads, so INVID, INV_TYPE and DAT_TYPE stay non-nullable casts.